The export tests do not open the export dialog the way the application does. They build the dialog by hand, filling in its tree, source list, product and temp path themselves, and copy the main window's file-loading logic to do it. Nothing checks that the main window passes the dialog what it needs, so the tests can pass while the real path from the main window is broken. The tests should open the storage file in the main window, untick a folder in its tree, and open the export dialog from its Export button. The existing assertions about messages and output files should keep holding.

Right now `Export` creates a bare `TreeView` and fills it with `LoadSource`. That helper copies what `OSTConverter.readOSTAndPST` does: a root node per file, and a ticked node per folder labelled with its content count. The test then creates an `ExportData` and assigns `tempPath`, `treeView`, `pd`, `SoftwareAs`, `sourceFileListData` and `FolderList` directly. So the tests exercise the export worker, but only with inputs that I put together myself. If the main window stops setting one of those fields, or sets it differently, these tests would not notice. The copied helper can also drift from the real loader.

I want the whole path to run instead. The test creates an `OSTConverter` with a `Product` and the same `SoftwareAs` value, shows it, and presses `actionButton` to open files. It then unticks Sent in the window's own `folderTreeView` and presses `toolButton1` to open the export dialog. Once that works, `LoadSource` and the hand-filled fields have no purpose and can go.

The problem is that both the load dialog and `ExportData` are shown modally, so `PerformClick` does not return while they are open. I need a small `WhenOpen<T>` helper that starts a WinForms timer. On each tick it looks for a visible open form of type `T`, stops itself once it finds one, and runs the given action on it. The action then runs inside the dialog's own message loop. For `BrowseLoadDialog`, the action sets `sourceFileListData` to the written file, clears `CancelProcess` and closes the dialog. The window's load code probably runs synchronously after that, so the tree should be filled when the click returns. That still needs a look.

For `ExportData`, everything the test did before moves into the callback: selecting the format row, setting the destination field and text box, applying options, hooking `whileRunning`, starting the message-box closer, calling `exportButton_Click`, and pumping until the Export button comes back enabled. At the end the callback must call `export.Close()` itself, or `ShowDialog` never returns. After that the main form is closed too.

Two conditions have to change with this. The closer used to skip `export` and close every other modal form. Now `ExportData` is itself modal, so the filter has to exclude forms of type `ExportData` by type. The pump loop checked `destination != ""` and `!export.IsDisposed`. I compute `target` up front, as the destination or the `out` folder, and loop while `target != ""`. That keeps the empty-destination case from spinning for 60 seconds. I also drop the trailing 20 extra pump rounds, since closing the dialog ends its loop anyway. Writing the store file and creating `out` does not need the UI thread, so I move that before `OnUiThread`.

Some edge cases need care. The Sent node is found by its text, `"Sent  (1)"`, which assumes the window labels folders with the same two-space count format that `LoadSource` copied. If the label format differs, `Single` will throw loudly, which is what I want. `WhenOpen` only matches visible forms, so it will not act on a dialog that exists but has not been shown yet. Some test setup elsewhere may depend on the window's layout being sized when it is shown, and that is worth checking. The existing tests should keep pinning the same things: the captions of the message boxes shown, and the files and folders written under `out`. One test also now deletes its temp directory when it finishes.